Calls that build the random opponent team still cast the opponent rank to int, and the lobby does the same with batting order and main position. The values probably already fit, so the casts only add noise. They should go without changing how teams or uniform numbers come out.

In GetMotionList, both places that generate opponent data call CreateTeamDataRandom with cGlobalData.opponentrank cast to int, plus cGlobalData.opponentname. The cast is probably left over from when the rank had another type. The same pattern shows up in the lobby for mainposition and battingorder. I need to check how opponentrank is declared and what parameter type CreateTeamDataRandom takes. Dropping the cast only compiles if the rank is int or converts to the parameter type implicitly. If it is an enum or a wider numeric type, the call breaks, and in that case I should change the field or the signature instead of hiding the mismatch with a cast.

Both call sites have to change together so they stay identical. The lobby's SetParameta and SetNumber calls follow the same reasoning. Behaviour should not change at all. A test should confirm that for a fixed rank and name, the generated team JSON and the uniform numbers assigned to slots match what the casted version produced.